The workshop test double-clicks the first recipe icon and assumes it is the StoneAxe. When the workshop's level lists other recipes ahead of it, the test crafts the wrong item and fails. The test should craft the StoneAxe wherever it appears in the window.

Right now the test checks that the screen dump contains "[WorkshopRecieptIcon(Clone)] (StoneAxe)". Then it sends "dclick WorkshopRecieptIcon(Clone)" with no index, which probably hits the first icon of that name. That only works while StoneAxe happens to come first. If the recipe set for the level gains entries or changes order, the click crafts something else. The wait for one StoneAxe then times out, and the Wood and Stone counts are wrong.

So I'll split Screen() into lines, keep only those that start with the icon's name, and assert that the StoneAxe line is among them. I'll then click the "#n" instance at its position, using Array.IndexOf plus one, on the assumption that the click addressing counts from 1 in screen order. That needs a check against how Do resolves "#". The assert also guards the case where the StoneAxe icon is missing, so the index can't be -1. The test still pins down that exactly one StoneAxe is crafted and that one Wood and one Stone remain.